The example program labels each section of its console output with a hand-written job number ("== Job 3: air drag"). The race, garage and render test classes repeat those numbers in their header comments and in every test method name. Adding, removing or reordering a section means renumbering the program, the tests and the comments by hand. The looped sections also print the same number on every pass. The program and its tests should name each job only by what it exercises, so sections can be added or moved without renumbering anything.

Right now the helper `Job(int n, string title)` in the example program calls `Scenes.Reset()`, prints a blank line and then prints "== Job " followed by the number and the title. Every call in `Main` passes a literal number, from 1 for the sensor buttons through 17 for visual tuning. Those numbers exist only in the source text; nothing computes them.

Three sections run inside loops, and the numbering already fits them poorly. Job 8 runs once for `GameModeE.Race` and once for `GameModeE.Studio`. Job 16 runs for quality 0 and 3. Job 17 runs with and without a restart. Each pass prints the same "Job N" heading, and only the title tells the passes apart. So the title is what identifies a section, and the number is redundant.

The test classes are tied to the same numbers. The race tests are named `Job1_…` through `Job9_…`, the garage tests `Job10_…` through `Job15_…`, and the render tests `Job16_…` and `Job17_…`. Their header comments say things like "jobs 1-9", "jobs 10 to 15" and "jobs 16 and 17". Inserting one new section early in `Main` would force renaming a whole run of tests and editing three comments. Skipping that work would leave names pointing at the wrong section. That cost comes from the number alone.

The code suggests another option: keep a number but generate it from a counter inside `Job`, so it never has to be typed. I'm not doing that. The counter would give each loop pass its own number, which changes what a "job" means. It also doesn't help the tests, whose method names would still have to match whatever the counter produced. Dropping the number entirely is simpler. `Job` takes only the title and prints "== " plus the title. The titles are already descriptive: "road fork trigger", "blobs, lights and sound, Race mode", "render controller at quality 3". The test methods keep their descriptive suffixes without the `JobN_` prefix, for example `SliderRelease_Logs` and `RenderController_SetsUpByQuality`. The class header comments say "race-side jobs", "garage jobs" and "render jobs" instead of ranges. `Job` keeps calling `Scenes.Reset()` and keeps the blank line, so each section still starts from a clean scene and the output keeps its spacing.

This changes the program's console output, so I need to check whether anything compares that output against stored text or greps for "== Job". If it does, it needs updating in the same change. The test that captures `Console.Out` for the slider release probably looks only at what `OnRelease` logs, because it calls `Scenes.Reset()` itself rather than going through `Job`, but I'll confirm that. Renaming test methods changes their identities in the test runner, so any filter or CI setting that selects them by old name would also need a look.

There isn't much new behaviour to test. The existing tests should keep their bodies and just change names, since the scenes they build and the rules they check are unchanged. If the program's output is checked anywhere, the useful check is that every section heading is "== " followed by its title, with no leftover "Job N". Looped sections should each show their own distinguishing title, such as the mode, quality or restart suffix. A final pass should confirm that no `Job(` call still passes a number and that no test name or comment still mentions a job number.